The component video (DeviceCV2) graphics aspect never reports whether it is usable. Clients cannot tell that the driver supports it or that they are allowed to use it. It should report this from what the graphics adapter says, so clients can see it and act on it.

In the constructor branch that sets up shareWithCousins and allocates aL as a one-element AspectSetting array, nothing is ever written to base.Usability. Sub-controllers do get a usability: the colour correction controller is handed UsabilityColorCorrection, for example. The aspect as a whole, though, keeps whatever default the base gives it. So a client has no way to learn whether the driver offers the CV2 aspect or whether the manifest lets it be reached.

The adapter already answers both questions per aspect name. I'll build a Usability starting from true, set Supported from iGraphicsAdapter.Supported(SDeviceCV2.AspectName) and Accessible from iGraphicsAdapter.Accessible, and store it through base.Usability.SetValue. I'm asking the adapter rather than inferring usability from the settings just read, because those could exist even where the driver lacks the aspect. The value should be set in that same branch, right after aL is allocated.

Tests on the simulated device should confirm that applying colour saturation and custom formats now reaches the output. They also need to leave the custom-settings registry value clean on dispose and allow for the adapter's asynchronous update after an apply.